The in-app purchase flow still calls its analytics and wallet-tracking helpers by their old Daltavik-prefixed names. The rest of the project is moving to Spil-prefixed names for these helpers, and other call sites, such as achievement tracking, are switching over. Until this flow switches too, the codebase is inconsistent and may fail to build once the old names go away. Purchases, restores, failed purchases and wallet events should report through the Spil-named helpers. The events sent, the reason tag and the failure handling should stay exactly as they are today.

Today the purchase manager reaches two helpers by their Daltavik names. It uses DaltavikEvents to track purchased, restored and failed IAP events. It uses DaltavikWalletUtil for the IAP reason constant, for sending the wallet event after a successful save, and for resetting the wallet queue when the save fails. The same reason constant is passed to every grant: PurchasePack, UnlockCharacter, UnlockRide and AddDiamonds. So the naming runs through the whole reward-granting block, not only the tracking calls.

The helpers are being renamed to SpilEvents and SpilWalletUtil across the project. Other call sites, for example the milestone tracking in the achievement model, are switching in the same way. Any reference in this class that still uses the old names would either stop compiling or keep the old naming alive beside the new one. Nothing about behaviour needs to change. This is a rename at each call site, keeping the same method names and arguments: TrackIAPFailedEvent, TrackIAPPurchasedEvent, TrackIAPRestoredEvent, SendWalletEvent, ResetWalletQueue and Reason_IAP.

I could keep thin Daltavik-named wrappers that forward to the Spil classes so this file could stay as it is. I would rather not. That leaves two names for one thing, and a later reader can't tell which one is meant. A straight substitution at each use keeps one vocabulary and makes any missed reference fail at compile time instead of hiding behind a forwarder.

The parts to handle carefully are the paired calls. On a failed save the code adds negative diamonds back with the same reason and source "Store". It tracks a "save_failed" event per product and resets the wallet queue for that reason. The reason constant passed to AddDiamonds, to ResetWalletQueue and later to SendWalletEvent must be the same value. Otherwise queued wallet entries would not be matched and cleared or sent together. Switching every use to SpilWalletUtil.Reason_IAP in one pass keeps them aligned. The branch choosing between the purchased and restored event depends on UnityIAP.IsPurchasing and ActivePurchasingIAP. That logic stays untouched; only the helper it calls is renamed. The same goes for the "invalid_purchase" tracking loop that runs before returning PurchaseProcessingResult.Complete.

Beyond this file, I still need to search the project for remaining Daltavik references. The achievement model is one that changes alongside. Wallet-affecting calls in currency, pack and unlock code probably reference the same reason constants and need the same treatment. It is also worth checking that the Spil-named helpers expose the same signatures, so the argument lists here compile unchanged.

A test should confirm that the behaviour holds after the rename. A successful purchase of the active IAP should emit one purchased event for the product matching the active IAP, followed by a single wallet event under the IAP reason. A purchase that is not the active one should emit a restored event, carrying the original purchase date when one is available. A failed save should emit "save_failed" per product, roll the diamond grant back, and reset the wallet queue for the IAP reason without sending a wallet event. Finally, the build should contain no remaining references to the old names.